The burst-search routine and its multi-level threshold helper are hard to read because of vague local names. `dataValues2` hides that it holds per-burst values. `Bursts_i` and `_p` are cryptic. `result2` says nothing. `swapResults` is misleading, because it really flags that no level is enabled for any active trace. I want these locals given names that say what they hold, so the next person can follow and review the burst criteria without reverse-engineering them. Detected bursts, progress messages and every threshold decision must stay exactly the same.

The search routine walks the timetrace bins and reports progress every so often using a local called `_p`. When it finds a candidate run of bins whose width lies between `paramBurst.MinWidth` and `paramBurst.MaxWidth`, it fills a scratch array, `dataValues2`, one slot per time trace. The array first holds the summed photon counts over the run, which are checked against `PhotMin` and `PhotMax`. It is then divided by the width to get averages for `AvgMin` and `AvgMax`. Finally it is reset to hold the longest run of bins at or above each peak level, scaled by the bin width, and checked against `PeakWidth`. If everything passes, a `TimetraceRange` local named `Bursts_i` gets its start, width and filename and is added to `Bursts`.

The trouble is naming, not logic. `dataValues2` looks like a second copy of `dataValues`, but it is a separate accumulator that only has meaning for the current burst candidate. `Bursts_i` reads like an indexer into `Bursts` when it is just the record being built. In `CheckMultiLevel`, `swapResults` is the worst case. Nothing gets swapped. The flag starts true and is cleared the moment any active trace has an enabled level. In the sum branch it forces `result` to false, and at the end it makes the method return `initRes`. Its real meaning is "no level is enabled", and a name that says so makes both fallbacks obvious. `result2` is the outcome of one trace's comparison, and it is combined into `result` with And or Or.

I plan to rename locals only: `burstValues`, `burst`, `percent`, `levelResult` and `noLevelEnabled`. The code does hint at a bigger cleanup. I could split the reused array into three arrays, one for sums, one for averages and one for peak widths. I could also pull the three repeated criteria blocks out into helpers. Both would touch control flow and allocation inside a hot loop, and that turns a safe review into one that needs real verification. A single name that covers "values for this burst" stays accurate through all three stages, so I leave the reuse as it is.

The edge cases are about keeping behaviour identical. Every read and write of each variable has to be renamed consistently, including the peak-tracking comparison against `numberPeak[i]` and the scaling loop bounded by `dataValues.Length`. I must not change that bound, the order of divisions, or the `Math.Max(0, bin_start - 1)` adjustment. `TimetraceRange` is probably a value type, since the local is assigned field by field and never constructed. The renamed `burst` has to stay declared at the same scope so that its behaviour on each `Add` does not change. In `CheckMultiLevel`, both places that read the flag keep their exact semantics: false in the Sum branch, and `initRes` at the end.

Nothing outside this file should need to change, because every renamed identifier is a method local or a local flag, not a field, property or parameter. The parameter `dataValues` in `CheckMultiLevel` keeps its name. The progress text keeps the same format and simply reads `percent` twice where it read `_p`.

For testing, a regression check should run the burst search on a fixed data file with fixed parameters and compare the list of bursts against the pre-change output: count, `Start_ms`, `Width_ms` and `Filename`. It is also worth exercising `CheckMultiLevel` directly for And, Or and Sum logic. Those cases should include one where no level is enabled, which must still yield false for Sum before the final fallback and `initRes` overall. Cases where values sit exactly on a threshold should confirm that `includeEqual` still decides the result.